Tidy up the client forms so that they no longer keep throwaway locals that are assigned once and read on the very next line. Examples are the bitmap fetched only to build a window icon, the stored dialog result that is compared once, and the selected item that is type-tested once. The code should read more directly, and every form, including the engineers form, should behave exactly as it does today.

In the engineers form, the constructor loads Properties.Resources.icons8_users_48 into a Bitmap local called bmp only to pass bmp.GetHicon() to Icon.FromHandle. The add handler stores dta.ShowDialog() in a local result and then compares it with DialogResult.OK. Both buttonEdit_Click and the delete handler copy listBox1.SelectedItem into a local obj and then pattern-match obj against Engineer eng. Each of these locals is read exactly once. I fold each expression into the place that uses it: the resource call goes straight into Icon.FromHandle, ShowDialog goes straight into the if, and the pattern match is applied directly to listBox1.SelectedItem.

The evaluation order and the number of evaluations stay the same, so behaviour does not change. The dialog is still shown once. The admin check before deletion stays where it is. The same kind of cleanup belongs in the other forms too: the settings form's icon, dialog-result temporaries, the product list construction, FormLogin's stray semicolon after a block, and the filter export in the filter storage class. No new tests are needed. A manual check that the icon appears and that add, edit and delete still work is enough.